Several image viewers decode the EXIF resolution tags (282 and 283, RATIONAL) each in their own way. One truncates while the others round, and zero denominators are handled differently. All of them should report the same DPI for the same file.

In PreView, one branch handles both 282 and 283. It reads the denominator at offset 4, skips the tag when the denominator is 0, and otherwise rounds the numerator divided by the denominator into jpegDpiX or jpegDpiY. The DalroVik preview does the same arithmetic inline. PhotoAlbum uses integer division, so a value such as 7199/100 comes out as 71 instead of 72. The copies have drifted apart, and that is the cause of the mismatch.

I'll move the rounding into one helper in Utility's ImageUtility and call it from all three places. In PreView I'll split the branch into separate 282 and 283 cases so each assignment reads plainly. There is one edge case. The helper returns 0 for a zero denominator, so jpegDpiX and jpegDpiY become 0 rather than keeping their earlier value. Whatever reads those fields probably needs a look for how it treats 0. Tests should pin down rounding up (7199/100 gives 72) and the zero-denominator result.